In the TCL guide grabber, a programme listed at a time in the 12 o'clock after-midnight hour (for example "12:30am") comes out wrong. The expected late-night show is missing from the channel's programme list, and the programme before it appears to run on until 6am. Times between midnight and 1am should map to 00xx, so overnight listings land on the right slot and the schedule stays complete.

In MainForm's time parsing, a "pm" string gets 1200 added to its Val, and anything that reaches 2400 or more loses 1200 again, so 12:xx pm ends up as 12xx. The "am" branch takes Val(checkStr) as it is. For 12:xx am that probably gives 12xx, which means midday, not just after midnight. A show at 12:30am is therefore placed at midday. That would explain why the guide loses "Late News" and lets "Fair Go" stretch through to 0600.

I'll take the am value Mod 1200. Every proper am value from 1 to 11 is below 1200 and passes through unchanged. Only the 12 hour folds down to 00xx, and 12:00am becomes 0. This matches the pm branch's correction of its own 12 o'clock case, and one expression is tidier than a separate check for a leading "12". The GuideTests expectations need to change: Late News should run 0030 to 0600 on both days, Fair Go should end at 0030 the next day, and the single-day test should count 4 programmes instead of 3. Those tests should pin down both the 0030 start time and the correct end time of the programme that comes before it.